The server still carries the old ZalneRia name everywhere: namespaces, the program name, the cookie and claim names, and the /etc/zalneria directory where it looks for its config and account file. The product is now CCVoice, so these should all use the CCVoice name. Otherwise installs, logs and cookies keep showing the old name, and the code cannot be mixed with the renamed shared library.

Global is where the name is spread across runtime values. LoadConfPath is hard-coded to /etc/zalneria, and ConfigPath is built from it. PasswordPrefix and ClaimName are "ZALNERIA"-based, and ProgramName is "ZalneRia.Server". The doc comment notes that Tools.GetPass hard-codes the same directory, so that method has to change in step or the two would read from different places. I'm renaming the namespace to CCVoice.Server.Tools and the usings to CCVoice.Server.* and CCVoiceComm.*. That only compiles if every other file and the shared library move together, so Program, the engine partials and the other Tools files get the same treatment. I'm keeping LoadConfPath as a literal, not deriving it from ProgramName, because the comment ties it to GetPass's hard-coded copy.

Existing deployments are the edge case. After the change the server looks only in /etc/ccvoice. Config.json and account.db left in /etc/zalneria are no longer read, and GetPass falls back to its built-in default, so migration notes must say to move the directory. The cookie name and ClaimName change too, so sessions issued before the upgrade probably stop working and users log in again. Values stored with the old PasswordPrefix still need a look. A test should pin ConfigPath to /etc/ccvoice/Config.json and check that GetPass reads from the same directory.